The download-progress streaming call subscribes to the updater's download-progress event but only unsubscribes when its loop ends normally. If the call fails partway, for example when a client disconnects, the handler stays attached. Leaked handlers keep firing on later downloads, so cleanup must happen however the call ends.

The streaming method attaches OnDownloadMadeProgress to _sparkleUpdater.DownloadMadeProgress. It then loops until the context's cancellation token is signalled, waiting 250 ms with Task.Delay each pass. Only after the loop does it detach the handler, through _updateService.SparkleUpdater. The loop body probably writes to responseStream, and that write can throw when the client goes away. Any exception skips the detach, so each failed call leaves one more handler on a long-lived updater. Wrapping the loop in try/finally and detaching in the finally covers normal exit, exceptions and cancellation alike. A using-style disposable subscription would also work, but it is heavier than this one method needs.

The subscribe goes through _sparkleUpdater and the unsubscribe through _updateService.SparkleUpdater. I keep both as they are, but it still needs a check that they are the same instance. A test should make the stream writer throw mid-loop, then raise DownloadMadeProgress afterwards and assert the handler no longer runs. It should also check that the normal cancellation path still detaches the handler.